The DA item subscription arguments class is hard to use and out of step with its sibling argument classes. Its callback is a generic event handler instead of the library's dedicated item-changed handler type. It sits in the general DataAccess namespace, while the other item argument classes are moving into the operation-model namespace. Its constructors chain to overloads the class does not appear to declare. Callers should be able to subscribe with just a machine name, server class, item ID and update rate, optionally adding data type, deadband, callback and state, or build the arguments from existing item-group arguments.

Today `EasyDAItemSubscriptionArguments` lives in `BriviNex.EasyOpc.DataAccess` and types its callback, both the constructor parameters and the `Callback` property, as `EventHandler<EasyDAItemChangedEventArgs>`. The main constructor takes a `ServerDescriptor`, a `DAItemDescriptor`, `DAGroupParameters`, a callback and a state object. It hands everything except the callback to the base and stores the callback itself. There is also a string-based overload with a data type and update rate, and an overload taking `DAItemGroupArguments` plus a callback.

Those last two overloads chain to constructors I can't find in the class. The string overload forwards to an eight-parameter form with a `0f` deadband. The `DAItemGroupArguments` overload calls `this(args)` and then assigns `Callback`. So the class probably doesn't build as it stands, and the friendliest entry points are exactly the ones that are missing. The sibling classes (`DAItemArguments`, `DAItemGroupArguments`, `DAItemValueArguments`, `DAItemVtqArguments`, `DAReadItemArguments`) are moving into `BriviNex.EasyOpc.DataAccess.OperationModel` and gaining string-based constructors at the same time. This class should follow that pattern.

I'll move the namespace to `OperationModel`. I'll bring in `BriviNex.BaseLib.ComInterop`, which the siblings now import too, probably for `VarType`, and drop the `BriviNex.EasyOpc.ObjectModel` using. I'll retype every callback slot to `EasyDAItemChangedEventHandler`. It still needs a look to confirm that delegate exists with the sender/args shape the current callers expect. A dedicated delegate reads better in the public API and in COM-facing tooling than a generic closed over the args type.

For the missing overloads I could call the main constructor directly from each one. Instead I'll make them form a chain. The full string form (machine, server class, item ID, data type, update rate, percent deadband, callback, state) builds the descriptors and group parameters and calls the primary constructor. Shorter forms fall through to it. A form without a data type uses `new VarType()`, meaning any type, with a `0f` deadband. A form with no callback passes null. The single-argument `DAItemGroupArguments` form copies `ServerDescriptor`, `ItemDescriptor`, `GroupParameters` and `State` and leaves the callback null. That keeps the defaulting rules in one place, mirroring how `DAItemGroupArguments` builds its own descriptors. In the no-callback overload I'll cast the null to `EasyDAItemChangedEventHandler`, so overload resolution lands on the callback-taking form and not on some other six-parameter overload. Null validation and update-rate checks stay where they already are, in the descriptor and parameter types and in the primary constructor, so the new overloads add no checks of their own.

Some things need to change alongside. Any caller referring to the old namespace needs a using for `OperationModel`. Lambdas and method groups passed as callbacks should convert to the new delegate without change. But a variable already typed `EventHandler<EasyDAItemChangedEventArgs>` won't convert implicitly, so those call sites need checking. Serialization and equality code further down the file should be unaffected, because `Callback` is `[XmlIgnore]` and only its type changes. I still need to check that the equality members don't compare the callback by type.

Tests should pin down what each new overload produces. The descriptors should carry the given machine, server class and item ID. A default `VarType` should be used when none is given, and the deadband should be 0 when omitted. `Callback` should be null for the state-only and `DAItemGroupArguments`-only forms and equal the passed delegate otherwise, and state should be preserved. Building from `DAItemGroupArguments` with and without a callback should keep the same server, item, group parameters and state, differing only in `Callback`.